When a notebook or tag is renamed while it is part of the current search query, the query still refers to the old name. The search then quietly targets a name that no longer exists, and the user's filter breaks or shows nothing. After a rename, the query should keep the same notebook or tag term under its new name, quoted where the name needs quotes, such as a name containing a space. Note reloading should follow the existing no-reload policy for this kind of update.

Today this controller subscribes to selection changes. For tag lists it wires SelectedItemsChanged to TagsSelected. For notebook lists it hooks NotebookController's SelectedNotebookChanged and the facade's OnAfterDatabaseOpen. It never listens for updates to an existing notebook or tag, so a rename leaves QueryDefinition holding the stale name. The fix belongs next to the existing subscriptions. I will add handlers for NotebookController.Instance.NotebookUpdated and TagController.Instance.TagUpdated and use the same unsubscribe-then-subscribe pattern already used for the singleton events, so repeated setup cannot register a handler twice.

Rather than rebuilding the query from scratch, I want QueryDefinition itself to rewrite the term. It will expose RenameNotebook and RenameTag, each taking the old and new names and returning whether a term was actually changed. Only then do I fire FireQueryDefinitionChangedEvent, with reason Notebook or IncludedTags and ReloadNotesPolicy.NotReload. For notebooks I act only when the changes flags include NotebookChanges.Name, and I take the previous name from notebook.OldName. The tag event hands me a dictionary of tags mapped to their prior names. I skip entries whose name didn't change, and I count the successful renames so that every matching tag gets rewritten before a single event fires. Count is used rather than Any on purpose, because Any would stop after the first rename.

A test should build a query such as "notebook:Work tag:x apple", rename Work to "Home Office" and x to y, and check that both renames report true. It should also check that the generated query quotes the multi-word notebook name and leaves the free-text term alone.